When a shared discount link points to a discount that no longer exists, the app shows the "does not exist" alert. After the user dismisses it, the discount detail page should not offer the Exchange action. Offering an exchange for a discount that isn't there misleads the user.

Opening a discount share link after signing in in Games leads to the app finding no discount for the id and showing the "DiscountDoesNotExist" alert. After "ok" the user stays on DiscountDetailPage. The exchange control probably still shows, because its visibility follows the page's default state and not whether a discount actually loaded. I want the page's Exchange action to depend on having a real discount. The page itself stays reachable, so the user still lands somewhere sensible. I will not route away from it instead. Hiding the action is the smaller fix, and it keeps the navigation the existing flow expects.

The test starts a phone and taps "Games". It signs in through ArTests.SignIn and opens a discount link with a random Guid. It checks that the translated alert appears, answers ok, and asserts that the screen is DiscountDetailPage with no tap target for the translated "Exchange" label. I look the label up through ArTests.T so the check keeps working if the translation changes.